A request can act as whatever login and role its CurrentLoginID and CurrentRoleID headers name, whoever the ticket belongs to. A signed-in user can therefore send another login's name, or a role they do not hold, and be treated as that login or role. Only an administrator should be able to act as another login. Any specific role named (0 still means all roles) must be one the acting login actually holds. Otherwise the request should be refused as unauthorized.

Today IsAuthorized accepts a request once ValidateTicket passes on the Basic parameter. Nothing compares the login and role that later code reads from Session["CurrentLoginID"] and Session["CurrentRoleID"] with the identity the ticket establishes. That identity is probably what ends up in HttpContext.Current.User.Identity.Name once the ticket validates, but I still need to confirm that ValidateTicket sets both the user and those session values before my check runs. The fix belongs in IsAuthorized itself, next to the ticket check, rather than in each controller. That way every authorized action gets the same rule, and a failure goes down the existing unauthorized path.

My check works like this. An empty login, or one equal to the ticket's login ignoring case, means acting as oneself. A different login is allowed only if one of the ticket login's roles has a Role_Mark of "admin", ignoring case. Then the role must be 0 or one of the acting login's own roles, looked up through Auth_User_Relation. An unknown login has no roles, so any non-zero role is refused.

Callers that passed a role their ticket login does not hold now fail. The IsSelf test has to create a user in the distributor role and send CurrentLoginID for it. The column-list actions take roleName from the body, so they should fall back to the caller's own role mark when it names a role the caller does not hold. Tests should pin three cases: a non-admin ticket acting as itself in its own role gets OK; the same ticket naming "admin" gets Unauthorized; and its own login with a role it lacks also gets Unauthorized.